Shipping a transfer can fail partway through and leave things in a bad state. A checkpoint is opened at the start, but only the two null-list failures roll it back. A stock shortfall, a missing store-quantity record, other early returns and exceptions all leave it open. The transfer header is also marked shipped before its details are processed, so a failed ship still looks shipped in memory. Separately, UOM lines ship and compute shortfalls from the wrong quantities. Shipping should either fully succeed or leave nothing changed, and UOM quantities should be handled correctly.

The ship routine calls BeginCheckpoint near the top. It then runs the shipped and canceled checks and a per-detail availability check, then builds entities inside a TransferService block. The existing comment says it plainly: only the two null-list paths roll the checkpoint back. When requestQty exceeds availableQty, when prodStoreQty is null, and on the two else branches that return false, the method returns with the checkpoint still open. The catch block logs the exception, sets ret to false, and also leaves the checkpoint open. The fix is to call GlobalPM.Instance.RollbackCheckpoint before each of those returns and in the catch.

I could restructure the method into a single exit with a try/finally that rolls back unless a success flag is set. That would be tidier, but the method already mixes early returns, nested ifs and a ret variable. The success path commits somewhere I would have to thread through with care. Adding explicit rollbacks beside each existing failure return keeps the control flow as it is, so it is easier to review. I will correct the opening comment so it describes the new behaviour. The shipped and canceled checks come before that list, and I am not changing them.

The second problem is ordering. IsRequested, IsShipped, ShipUser and ShipTimeStamp are set on _transfer before the detail loop. If any detail fails, the in-memory object reads as shipped even though it was never added to _eList. I will move those four assignments to just before _eList.Add(_transfer), after every detail has succeeded. Details are still added to _eList before the stock lookup, so a failure there leaves them queued. The rollback is what should discard that work. I will check whether _eList is discarded or reused by the caller, because rolling back the checkpoint probably does not clear it.

The third problem is quantities. The verification step overwrites each detail's Quantity with the scanned count. Yet the ship code writes UOMQtyShipped from UOMQuantityRequested, and TransferQuantity and QtyShipped from QuantityRequested. So a short scan still ships the full requested amount. Those should come from detail.Quantity, cast to int on the non-UOM side. A non-UOM scan should hold a whole number anyway, but the cast truncates if it does not.

The shortfall filter and uomDiff in the sub-transfer builder also compare against QuantityRequested even for UOM lines. For those lines the right baseline is UOMQuantityRequested, so both places should pick the baseline by IsUOM. intDiff stays based on QuantityRequested, and the IsUOM branch afterwards keeps only one side, so that should be fine. I will update the doc comment's wording to "requested quantity".

Tests should pin down several things. Each failure path must leave no open checkpoint: a shortfall, a missing store-quantity record, and an exception thrown mid-loop. After any failure, _transfer.IsShipped must stay false. After a successful ship, the header flags are set and the transfer is the last thing added to the list. A UOM line scanned short, for example 7.5 of a requested 10, must ship 7.5 and create a follow-up for 2.5. A non-UOM line scanned short must ship the scanned integer count. An exact scan must create no follow-up.